The database-creation path keeps the engine's result code in an int and casts it back to short when building the TurboDBException. It also resets a session handle that looks unused afterwards. I want this code tidied so the error code passes through without narrowing casts or dead stores, with no change in behaviour.

Right now the create path stores the result of TurboDBEngine.TdbSessCreateDatabase in an int. It checks that value against zero and, on failure, casts it to short for the TurboDBException constructor. Since that constructor takes a short, the engine call probably returns short already, so widening to int and then narrowing back only adds noise. It could even hide a mismatch if the declared return type ever changed. Declaring the local as short lets the value go straight into the exception, and the compiler will object if the types stop lining up. I prefer that to keeping int and the cast.

After TdbSessDelete, createHdl is set to 0. It looks like a dead store, but I still need to confirm that nothing later in the method or in any handler reads createHdl. Behaviour must not change: the temporary session is still deleted in every case, and the stored exception is still thrown afterwards. A test should create a database in a path that is bound to fail. It should check that the TurboDBException carries the engine's error code and the "Creating database" context, and that a valid create still succeeds.